The filter's FilterData shifts every sample up by 0.25 when copying it into the destination, so a value of 1.0 comes out as 1.25. That offset distorts the data passed downstream. The filter should pass each source sample through unchanged, leaving the output equal to the input.

At present FilterData takes filterSync, loops i from 0 up to ceDest.NumSamples, and writes src[i] + 0.25f into ceDest.Data[i]. The doc comment describes exactly this behaviour. The constant 0.25f is the whole cause: every value that passes through gets shifted. The smallest fix is to drop the addition and assign src[i] straight across. I keep the lock, the loop bound and the destination-driven length, since the length contract is unchanged and src still has to hold at least NumSamples samples. I also rewrite the summary so it says the filter copies samples unchanged.

Other files probably rely on this filter or its documented offset, so callers and any existing tests that expect 1.25 still need a look. A test should feed known values, including 1.0, and check that ceDest.Data matches src exactly for the first NumSamples entries. It should also cover a src that is longer than the destination.